Typing a temperature limit into a °C or °F box doesn't keep what the user typed. The twin box's handler writes a reformatted, rounded conversion back into the box being edited, so "25" turns into "025.00" under the caret. The typed box should keep its text exactly, and only its twin should show the converted value.

The limit boxes on these forms use TempCToF and TempFToC handlers. Each converts whenever the text is non-empty and numeric. Writing the twin's Text fires the twin's own handler, which converts back and overwrites the sender with a formatted value, possibly with float rounding. I'm gating both handlers on tb.Focused, so only the box the user is in converts. I prefer this to a reentrancy flag or comparing formatted text, because it needs no shared state and works the same way in every form that copies this pattern. One consequence is that programmatic Text assignments no longer convert at all.

That breaks this test file's helper. Type sets Text directly, so no box has focus. I'm switching it to Ui.Keys, which selects the tab, focuses the box and types one character at a time. The pairs loop should then assert two things together: the typed box still holds exactly pairs[n,1], and the twin holds the expected converted text. Both parts matter, because the old test couldn't detect the write-back.